Setting entries take their display name as a plain string fixed at construction. When the user switches the interface language, captions in the settings screen stay in the old language until the entries are rebuilt. The visible name of each setting should follow the current language every time it is read, for bool, string and split entries alike.

Right now BoolSettingEntry passes a visibleName string through its four constructor overloads down to SettingEntryBase, which stores it in VisibleName once. Any localized text is therefore resolved when the entry is built and never again, so the captions go stale after a language change. Rebuilding every entry on a language switch would be clumsy, because the entries are bound to UI and hold value-changed callbacks. The lighter fix is to hand the base a Func<string> and have VisibleName call it on every read, returning null when no resolver is given. SettingEntryBase and SettingEntry<T> are moving into BTPhone.Contracts.Settings, so this file needs that using directive.

In BoolSettingEntry I only change the parameter type and name in each overload, keeping the chaining to Properties.Settings.Default and the null callback as before. StringSettingEntry and SplitSettingEntry get the same treatment. Every call site that constructs these entries with a literal or a resource string still needs a look, since each now has to pass a lambda such as () => Resources.Something. A test should check that VisibleName reflects a changed resolver result on a later read, and that a null resolver gives a null name without throwing.